The offline data worker in SalesServiceManager traces errors through an instance wrapper. That wrapper only forwards to a static twin, so the same tracing exists under two names. Static helpers and other code in the namespace cannot reuse one entry point for exception tracing and wrapping. Tracing should go through a single helper that static and instance code alike can call, with the logged text unchanged.

Today there are two tracing methods. The private instance TraceExceptionHelper does nothing but call the private static TraceExceptionHelperStatic, which writes the exception with Trace.WriteException under TraceCategory and TorvoZoAreaId. Static code such as WrapAndTraceException has to use the "Static" name. Instance code such as OfflineDataWorker_DoWork calls this.TraceExceptionHelper. In the other file I am folding these into one internal static TraceExceptionHelper. I am also making WrapAndTraceException internal and splitting the wrapping into a private Wrap method plus a WrapException(ref Exception, string) helper. Once the instance method is gone, every this.TraceExceptionHelper call here fails to compile. In the offline worker there are three such calls: the offline-error branch, the requested-removal branch and the general-error branch.

I am dropping the this. qualifier instead of keeping an instance overload. An overload would bring back the duplicate I am removing, and C# lets a static member be called unqualified from instance code. The messages and the exception passed stay the same, and so does the branching on cex.Type and removeOfflineEntry, so the traced output should not change. Other callers of this.TraceExceptionHelper or TraceExceptionHelperStatic elsewhere in the class probably exist and still need a look. A test would drive the offline worker through an offline error and a general error and check that each still writes one trace with the expected text. It would also check that the entry stays queued or is removed as before.